The receipt print path in FrmEsal still declares its branch balance with the old name of the scoped account balance result type. That name probably no longer matches the declared type, so the project fails to build. Receipt printing should compile again and behave exactly as it does now.

In the receipt print routine, FrmEsal reads the branch balance through VelratoScopedAccountBalance.ReadCurrentAsync. It stores the result in a local typed as VelratoScopedAccountBalanceResult. The result type probably now has a different name, since the same rename runs through FrmFatora, FrmFinalTableFatora, FrmGarmetraAmal, FrmCurrencyEsal, the voucher line receipt printer and this form's own ApplyReceiptBranchBalanceOutputPolicy overloads. Those methods take the result type under its new name, so this one explicit declaration is left pointing at a type that no longer exists. The reader class keeps its Velrato name, so the call itself stays as it is.

I considered dropping the type and letting it be inferred from the Await. That depends on Option Infer, and every other call site declares the type explicitly, so I change the annotation only. The recheck after the await still drops the report when the branch or the print snapshot has changed. The test is a clean build. A receipt printed with a complete, current balance should show it. If the branch changes during the read, no report should be produced.